When someone invites a new member to link accounts, the invited member reaches the link step of profile setup and sees only the usual screen for managing or requesting links. Nothing shows the invitation waiting for them, so they cannot accept or reject it during setup. The link step should instead show the pending invitation, with the inviter's email, and let the member accept or reject it before continuing. Like a link request made at this step, the answer should only be sent after setup finishes. That way the inviter learns the outcome without the member having to find it later in settings.

Today `SetupMemberLinkActivity.CreateFragment` always builds a `ManageLinksFragment`. Its create callback serialises the request into preferences under `CreateMemberLinkRequest`, and the dashboard sends it once setup is complete. `OnCreate` then shows the skip button and starts a background task, which probably loads data for that fragment. The activity never checks whether a link already exists for this member. So an invited member, whose link from `_linkAccountService.Get()` is `Pending` and not `IsMemberRequesting`, gets a screen that has no way to answer it.

In `CreateFragment` I'll fetch the link first. If it is pending and was not started by this member, I'll return a `LinkAccountFragment` that gets the link, a reject callback, an accept callback and `GoToNextStep`. The two callbacks only set a boolean preference, one key for reject and one for accept, and do not call the service. I keep the answer in preferences to match how the request is already handled and what the class comment promises: nothing reaches the server until the dashboard runs. The dashboard side that reads these keys and sends the answer still has to be written or checked, and I'll update the class summary to mention the answer. In this branch `_frag` stays unset, so `OnCreate` returns early when `_frag` is null. That skips the skip button and the background task, both of which belong to the manage screen. Links that are already decided, or that this member requested, still fall through to the existing manage screen.

A device test should pin this down. It walks an invited member through setup. At the link step it checks the step number, the inviter's email, and that Continue is disabled until the member picks an answer. The server's approval status should stay unchanged through the remaining steps and change only after the dashboard opens. A later restart should go straight to the dashboard.